The sales-target (MetasFaturamento) UI tests still carry the diagnostics I added while chasing flaky runs. They append lines to a debug file under /tmp through a logging helper on Tela. They hook global thread and task exception handlers inside a test. Several waits are called with a 10-second, non-throwing form, so a wait that times out passes quietly and the failure surfaces later as a confusing assertion. I want the tests back to their normal form: no file logging, no leftover handlers, waits that fail loudly, and a lookup that insists the employee appears exactly once.

Right now the tests interleave their real steps with calls to Tela.Log. Tela.Log is a one-line helper that appends text to a fixed path under /tmp. The calls dump employee lists, dialog dates, grid row counts, EmCarregamento and the Robo's message list. In the performance-base test I also subscribe to Application.ThreadException and TaskScheduler.UnobservedTaskException. Those subscriptions are never removed, so they leak into every later test in the process. The fixed path only makes sense on the machine where I was debugging.

The worst leftover is the Ui.Esperar calls that pass 10 and false. In that three-argument form I am probably asking it to wait up to ten seconds and then return without throwing. I did that on purpose so the Log call after it could record the state. Without that logging, a timeout there just falls through to the next assertion. The failure then looks like "expected X, got Y" instead of "the condition never became true". The single-argument form is the usual one elsewhere in these tests, and probably throws on timeout with its default limit, which is what I want back. This applies to the wait on Detalhe matching metaMedicamentos, the wait for two rows in AgrupamentosGridControl, and the wait for a message with EmCarregamento false.

So the plan is simple. Delete every Tela.Log call and the two handler subscriptions. Return the waits to the single-argument form. Then delete Log itself from Tela, so nothing can grow new file writes. Once the helper is gone, any Log call I miss fails to compile, which is a useful check that the cleanup is complete. If a test still needs to explain a failure, it should do so through its assertion messages, not a side file.

While in the redefine-target test, I'll change the lookup of Ana Souza's value from First to Single. The test assumes the December period lists her once. Duplicate employee rows are exactly the kind of bug these tests should catch, and First would hide one by quietly picking a row. Single makes a duplicate fail at the lookup, which is clearer than a mismatched total later on.

This cleanup sits alongside fixes in the campaign tests. There, the Dialogo helper now cancels and closes the dialog only when its steps throw, rather than closing any dialog left with no DialogResult. The editor tests also now switch tabs with a new Aba helper before touching controls on each tab, and pick the branch by its full name. Those are separate fixes, but they are part of why the diagnostics are no longer needed. I don't touch them here beyond keeping this file consistent with Tela losing Log.

Nothing new needs a test of its own. What matters is that the existing assertions stay as they are. That covers the October value of 46000 split between Daniela Rocha and Eduardo Alves, the medicamentos detail reaching its target with perfumaria unchanged, an empty Robo message list after the performance change, and a single "O percentual deve ser maior que -100%." message with the period value unchanged. The suite should then run with no file written outside the build and no global handler left behind.